The TwinCAT 3 XML exporter builds a process image for the EK1960 sub type that includes 28 standard outputs. These are named in groups of four: by the channel within the group, then by the group. Nothing currently checks these names. A slip in the channel or group numbering, or a repeated name, would go unnoticed until someone mapped variables against the exported image. I want a regression test that locks down the naming at a group boundary and checks that every standard output name is distinct.

The test class already follows a fixed pattern. It creates a temporary host folder, loads a verified project through a SystemManager pointing at a Plant.tsproj in that folder, exercises the exporters, and deletes both the project folder and the host in a finally block. The existing tests go through project.Export with a format name. That only shows whether an export succeeds or fails, not what the process image holds. For the EK1960 outputs I need to look inside the image. So the test creates a Tc3XmlExporter directly, passes the result of GetTwinCATExportObject(project, false) into a TargetSystemProcessImage, and calls InitializeProcessImage. It passes a fresh ConversionMessages, the Hardware target type and the sub type "EK1960". Then it reads the element names of the PDO called "Outputs".

The naming scheme is "Channel n.Standard Output Channel g". The most likely place for an off-by-one error is where one group of four ends and the next begins. So the test checks the three names at positions 3 to 5: the fourth channel of group 1, then channels 1 and 2 of group 2. A second assertion requires exactly 28 distinct names, which catches a name that appears twice only if the outputs number no more than 28. It does not strictly bound the total element count, but it does pin the wanted set of unique names.

The test needs the ImportExport namespace for ConversionMessages. The exporter types are reached through the Tc3XmlConverter qualifier, probably because they are nested there. I add an alias, Tc3Xml, so the test stays readable. Cleanup reuses the same finally pattern as the other tests so the temporary folders never leak. No production code needs to change for this.